On the user groups list page, deleting a group succeeds but the grid keeps showing the deleted row until the page is reloaded by hand. After a successful delete the list should update right away, so users aren't misled into acting on a record that no longer exists.

Right now the delete handler checks `deleteResult.Succeeded`. On failure it shows each message through `toast.ShowError`. On success it does nothing, so `grid` keeps its old data. I'll add an else branch that awaits `grid.RefreshDataAsync()`. That probably re-runs the grid's load callback and refills `lista` from the server. I prefer this to removing the item from `lista` locally because the server stays the source of truth, and paging and the total count stay consistent. A failed delete still shows only the toasts and does not refresh. The client groups, installation types and consortium pages get the same refresh after their deletes.

I'm also dropping the `new()` initializer on `lista`, since the load callback presumably assigns it. I still need to check that nothing reads `lista` before the first load, or it will be null there. A test should confirm two things: a successful delete triggers exactly one reload and the row disappears, and a failed delete shows the errors and leaves the grid as it was.